The status and quit replies to the command-line client widen the process ids to long before writing them as JSON. This clutters the code. I want the process ids written directly, with the JSON the client receives staying exactly the same.

When the companion answers a Status request, it builds a dictionary and passes it to Json.Write. It casts Process.GetCurrentProcess().Id to long, and it casts companion.ChildPid to long before boxing it to object. The Quit reply does the same for its "pid" entry. These widenings seem to exist only so that Json.Write sees a long. If Json.Write writes an int in the same form as a long, the casts do nothing. I still need to check how Json.Write handles a boxed int. If it has no case for int, dropping the casts would change the output, or make the write fail.

The (object) cast on ChildPid has to stay. Without it, the conditional has no common type between null and the number. The zero check that produces null is unchanged. A test should send Status and Quit and check that "pid" and "child" come out as plain JSON numbers. It should also check that "child" is null when ChildPid is zero.